In the draw routine, the local vector that positions the ClmImage icon during play mode is called `dfss`, a name that says nothing about what it holds. Give it a descriptive name so the drawing code is easier to read. On-screen behaviour must stay exactly the same.

Inside the single spriteBatch.Begin/End block, `dfss` is created as a zero Vector2. Its X and Y are then set to 50 and 670. It is used once, as the position when ClmImage is drawn while playMode is true. The name `dfss` is unclear and hides that this is the screen position of that image. I'm calling it `logoPos` because it holds where the playing icon or logo goes. I considered inlining the coordinates into the Draw call, but a named position reads better. Moving the assignment into the constructor would also work, but keeping the structure as it is avoids any chance of altering behaviour.

This is a pure rename. The declaration, the two field assignments and the one Draw call all need to change together. The vector is a local in this method, so probably nothing outside it refers to the name, though a quick search for `dfss` is still worth doing. Only the compiler needs to confirm it. The icon should still be drawn at (50, 670) in play mode.